When a widget's stored language entries skip a column number, the language grid pushes every later entry one column to the left. An entry saved for the second extra language ends up under the first. Each entry should stay in its own language column, and the skipped column should appear empty.

ConvertToLanguageItem builds a props list in order, and the Chinese property comes right after the leading key column. It then loops over langBoxes and appends one TextProperty per box. The column index of each entry is just its position in that list, so langBox.ColumnNumber never decides where it lands. Because the stored columns are sorted, the order is correct. A missing column number still moves everything after it down one slot, as the doc comment admits.

The fix is to pad before each append: while props.Count is less than langBox.ColumnNumber + 2, add CreateDefaultProperty(chineseProp). The +2 probably accounts for the leading key column and the Chinese column. The outcome is a grid row of "5-1", "你好", "", "Hello", so the default placeholder should carry empty text. I also need to update the doc comment. The test loads a widget whose entry sits in the second extra-language column. It should assert the exact TextProperties texts in grid order, including the empty gap.